Other parts of the program refer to keyword types and keyword statuses by names that the Keyword class's enums do not define. Examples are UniversalKeyword, UserCreated, GuidanceNote, NoteToSpecifier, Active and Deleted. There is also no type for the special value picked on a clause item (contractor's choice, submit proposals and so on). Because of this, those callers cannot build against Keyword (issue 6).

Every name they use should resolve. Names that mean a type or status already stored should map to that stored value, so nothing already on disk changes meaning. Names for kinds or statuses that nothing stores yet should get their own distinct values.

The Keyword class has two enums. KeywordTypes holds five stored types, Universal through UserAuthored, numbered 1 to 5. KeywordStatuses holds Excluded = -1, Visible = 0, Parked = 1 and OverridenByQUAVOVEXPlus = 2. Other code tests against many other names for these same ideas, such as Normal, ManualKeyword, ForeignReference, kwUserDefined, Hidden and Potential. It also creates or tests kinds that have no stored type at all, such as kwParent, GuidanceNote, BulletedList and Clause. None of that compiles against Keyword.

I could rename the call sites. But there are many of them and they are spread across parts of the program, so I'll add aliases in the enums instead. Each synonym is set equal to the stored member, for example UserCreated = UserAuthored and Deleted = Excluded. That way comparisons and stored numbers keep working without any conversion.

For kinds that no stored type names, I'll number on from 6, after the highest stored type. That stops them from colliding with 1 to 5. Some of these values are stored alongside the stored types, so a collision would make them read back as a stored type. For statuses, most new names collapse onto Visible, Parked or Excluded. Draft gets 3, because 2 is already taken by OverridenByQUAVOVEXPlus. I'm using colon-separated members on shared lines to keep the alias groups readable.

I'll also add enumSelectionMode as a type inside Keyword, with the superbox's numbers: SubmitProposals = 1, ContractorChoice = 2, ContractorDesign = 4, Existing = 8, Manufacturer = 16. These are all powers of two. I'm not marking it Flags here, because SelectionMode holds one chosen value. Entity's status and type enums need the same kind of aliases, done the same way.

A test should build a job with an item whose SelectionMode is Keyword.enumSelectionMode.ContractorChoice. It should save the job and check that the report providers read it back. It should also confirm that the aliases equal their stored members, so that items typed QUAVOVEXAuthored still show up as authored.